When a survey is synced with updateIfExists set and no local copy of it exists yet, the cmdlet hands null to StoreSurvey. The newly downloaded survey is lost. In that case the downloaded survey should be stored, so a first-time sync with the update option works. A sibling download cmdlet has the same flaw and needs the same fix.

Right now the cmdlet looks up existingSurvey via _surveysRepository.FindSurvey(surveyId) just before the update branch. If it finds one, it copies the downloaded survey's name and Settings onto it and keeps every other local field, counters included. Then it assigns survey = existingSurvey without any check. When nothing is found, survey becomes null and StoreSurvey receives null. The comments even describe this as intended. That is why surveyCopy exists: the delegates and the final NotifyUiDownloadMessage cannot depend on survey. The simplest fix is to fall back to the downloaded object with existingSurvey ?? survey. Found records then keep their merge behaviour, and missing ones store exactly what came from the server.

surveyCopy stays, because survey can still be reassigned to the local record. Its comments need rewording to say "may be the existing record" instead of "may become null". The other cmdlet has the same assignment inside the same kind of update branch and gets the identical change. A test should cover both cases. With updateIfExists and an empty repository, StoreSurvey should receive the downloaded survey, not null. With an existing record, only the name and settings should change and the counters should be kept.